The main menu still loads a leftover test component for the "no ads" purchase, BuyNoAdTest, alongside the real menu logic. It is a testing aid that should not be part of the menu players see. The menu should come up with only its real pieces: main menu, sound control, debug and error messages, and the special button. Nothing else in the menu or the other scenes should change.

At startup, Program registers three scenes with Engine.RegisterScene and then loads "Menu". The Menu registration lists MenuMain, SoundCtrl, BuyNoAdTest, the AlralioDebugMsg and AlralioErrorMsg entries under their "DebugMsg" and "ErrorMsg" names, and DianXinSpecialButton. So every time the menu loads, the test purchase component is created along with it. The Game and FreeSelect registrations do not list it, so the menu is the only place it is attached.

The fix is to take BuyNoAdTest out of the Menu type list and leave everything else in that call and in the other two scenes exactly as it is. I will not hide it behind a debug flag, because it is test scaffolding and has no place in the shipped scene. The BuyNoAdTest class is probably being removed elsewhere as well. I still need to check whether anything else refers to it, such as a lookup by type or by object name from MenuMain, because that lookup would now fail. A quick check should confirm that Menu still loads and that MenuMain, SoundCtrl, the message components and DianXinSpecialButton are all present.